When a coin pack is bought, the analytics item hit does not reflect the store's listing for that pack. Today the test expects "4.99 $" rather than an ISO currency code. Once the billing service's inventory answer is applied, the price in whole currency units also loses its cents, so a $4.99 pack would be recorded as 4. Revenue reports should show the real price and currency code, for example "4.99 USD".

In ApplicationController, the handler for inventory results copies each listing's price, title, priceCurrencyCode and description onto the matching coin pack. It sets priceDouble from priceAmountMicros divided by 1000000L. Both operands are integers, so the division truncates: 4990000 micros becomes 4, not 4.99. Dividing by 1000000.0 fixes it and keeps the stored value in whole units. Any other place that divides micros probably needs the same check. The shop test never delivers an inventory answer. It also pins "4.99 $", which is probably a fallback value rather than a currency code from the store. Nothing exercises the path where listings are actually applied.

ApplicationController unhooks billingSupportedEvent in OnDisable. queryInventorySucceededEvent must be unhooked there too, so a disabled controller stops receiving listings. I still need to confirm the subscribe side matches. In the test, I will build a GoogleSkuInfo for coinpack2: "$4.99", "USD", 4990000 micros. I will raise it through GoogleIABManager's private static raiseQueryInventorySucceeded, with an empty purchase list, before pressing the price button. The test then asserts the coin credit, the consumed product, and an item hit containing "(coinpack2, COIN) 4.99 USD". That checks both the currency code and that the cents survive.